The batch CompletePriceInfo fails for the whole batch when any item_no has no entry in one of the two price lists. It throws, and items processed earlier keep the prices already written. It should behave like the single-item paths: an item with no match keeps its old price, and the rest of the batch is still priced.

Right now CompletePriceInfo fetches two lists through getItemPriceBase, one for the scheme price and one with the "2" argument for the sale price. It then walks the items and calls First on each list to set price and sale_price. If an item_no is missing from either list, First throws InvalidOperationException. The ForEach stops partway, so earlier items already have new prices and later ones are untouched. The doc comment even describes this. The single-item paths keep the old price when there is no match, so the batch path is the odd one out. Filtering out missing items before the loop would not help, because an item can be present in one list and missing from the other.

I'll use FirstOrDefault and assign each field only when its own match exists. Then a missing scheme price does not block the sale price, and the reverse holds too. I'll rewrite the doc comment to match. A test should give items where one is missing from only the scheme list and another only from the sale list. It should confirm no exception, that the unmatched field keeps its prior value, and that matched items and fields still update.